The game should show its UI in the player's device language, meaning the machine's UI language, and fall back to English otherwise. Tests should be able to check French end to end. Today, runs on a non-English machine could silently pick up that language and break English expectations.

Each test starts from Fresh(), which resets Engine, seeds Random and makes a temporary save folder. Nothing there fixes the language. The localisation tests used to force a language through Engine.SetSystemLanguage. Now the device language is to be read from the UI culture, the way a desktop player reports it. So a developer whose machine is set to French would see English assertions fail. I want Fresh() to pin the process-wide default UI culture to en-US, so every thread a test spawns starts in English. A test that wants another language wraps its work in a helper that sets CurrentUICulture around the job and restores it afterwards. The thread's own culture then overrides the default.

Setting DefaultThreadCurrentUICulture, and not CurrentUICulture, matters. Fresh runs inside that helper in the French test, and the current-thread setting must still win. This is probably why the default is the one touched. The tests should pin four things. With fr-FR, labels read "Jouer". With de-DE, they fall back to "Play". A French machine's title and first tutorial come out in French. Every English key should also have a French entry, which likely means fixing a few loc ids in the host setup.